In the terrain generator's block-counting code, the two height variables have names that do not match what they hold. `VisinaBlokIPrethodni` reads as "previous block height along I" but actually holds the height of the current cell. `VisinaBlokJPrethodni` holds the height from the previous iteration. This makes the climbing and descending comparisons hard to follow and easy to get wrong when editing. The variables should have short, accurate names for "current height" and "previous height". The computed block count and the water map must stay exactly as they are.

The method first picks a random seed if needed and writes it into the `SeedUnos` input field. It then makes two passes over a `dimenzija` by `dimenzija` grid to total up `UkupnoBlokova`. The first pass walks `i` then `j` and calls `IzracunajVisinu(i, j)`. On border cells it counts water blocks from `nadmorskiNivo` down to the height, and also every block from zero up to the height. On interior cells it compares the height with the value left over from the previous iteration: it counts the climb, a single block when the two are equal, or the descent. It also sets `staviVodu[i, j]` when the height is below sea level. The second pass swaps the axes with `IzracunajVisinu(j, i)`. When `j` is zero it only records the height; otherwise it adds the extra side blocks between neighbours, using ranges that end one short.

The names fight that reading. `VisinaBlokIPrethodni` is assigned the freshly computed height at the top of each inner iteration, so it is the current height, not a previous one. `VisinaBlokJPrethodni` gets the current value at the end of each iteration, which makes it the previous height. The "I" and "J" in the names also suggest a link to the loop indices that does not exist, since both passes use the same pair in transposed order. So anyone reading `if (VisinaBlokIPrethodni > VisinaBlokJPrethodni)` has to decode it before they can tell whether it means climbing or descending.

I will rename them to `visina` (current height) and `prethodnavisina` (previous height). They stay as the same two locals declared at the top and initialised to zero, and I change nothing else. The counting code is delicate: it uses different inclusive and exclusive bounds in the two passes, a `- 1` on the upper ends in the second pass, and a `+1` start on the descent there. Any restructuring would risk changing the total without meaning to. Splitting the variables per pass or adding helper methods might read more nicely, but it would make it harder to confirm that nothing changed. A straight rename keeps the loop structure, the bounds and the assignment order the same. Only the vocabulary changes.

The rename has to reach every use in the method: both passes, the loop bounds in each `for`, the reset of the previous height to zero between passes, the `j == 0` seeding in the second pass, and the equality check inside the descent loop. If I miss one, it will either fail to compile or quietly bind to something else. So I also need to check that the class has no field or other member called `visina` or `prethodnavisina`. A local with that name would shadow it, and later code that means the field would read the local instead. The nested loop counters keep their current names.

No other file needs to change, because these are locals inside one method. I still want to search the rest of this file for comments or log strings that mention the old names, so the wording stays consistent.

For verification, the observable results are `UkupnoBlokova` and the contents of `staviVodu` after this method runs. A test should fix `seed` and `dimenzija` and run the method once with `CrtajVodu` on and once with it off. It should then assert that the block total and every entry of the water map match what the code produces before the rename. Using a seed that gives rising, falling and equal neighbours, plus cells below `nadmorskiNivo` on the border, covers every branch that touches the renamed variables.